The BluelightShield plugin uses local names that don't match what they hold. The four preset combo box items are named after unrelated product names (stratomUV, stratomPro, stratomCog), even though they are the low, medium and high reduction levels plus the long-hour mode. The pipe to the admin agent is called qaPipe, as if it went to the QA service. Other plugins have similar misspellings, such as cline_stream and intput. I want these names to describe what the values are, so the code reads correctly and maintainers don't reason from the wrong pipe or preset. Behavior should stay exactly as it is.

The constructor builds four ComboBoxItem objects. Each gets localized content from _host.GetStringByKey, using the keys MUI_BlueLight_LowReduction, MediumReduction, HighReduction and LongHourMode, and a Tag from "0" to "3". The items are added to _combobox in that order, and SelectedValuePath is "Tag". The variables are named stratomUV, stratomPro, stratomCog and longHour. Those names have nothing to do with the string keys. Anyone checking which preset maps to which tag has to ignore the variable names and read the keys.

The toggle handler opens a NamedPipeClientStream to _host.AdminAgentPipeName and connects with a 3000 ms timeout. It sends command 7 with GenerateFeatureState() through IPCMethods.SendCommandByNamedPipe, drains the pipe, sleeps 100 ms, then closes it. The stream is called qaPipe. Sibling plugins use "treadstone_qa_service" as a separate pipe name, so that variable name suggests the wrong endpoint.

I will rename the four items to lowReduction, mediumReduction, highReduction and longHourMode, matching their string keys. The pipe becomes adminAgentPipe, matching the property it connects to. In the same pass I will fix the misspellings in the other plugins: cline_stream becomes client_stream, intput becomes input, byte_cline_buffer becomes byte_client_buffer, onOrOFf becomes onOrOff, and bios_verions becomes bios_versions. I'm only renaming, not restructuring. I won't touch the tags, the order items are added, the command number, the timeouts or the sleeps, because existing callers and the service depend on them. Pulling the pipe send/receive into a shared helper is tempting, since every plugin repeats it, but that would change control flow and is a separate decision.

Every identifier here is a local or a lambda capture, so each rename only has to be consistent within its method. In the BluelightShield lambda, adminAgentPipe is captured the same way qaPipe was, and the using declaration still disposes it. I still need to check that no other reference to the old names remains in these files, including in the parts I'm not editing, and that the new names don't clash with existing fields. The build will catch any reference I miss.

No new test is needed, since there is no behavior change. A useful check would confirm that _combobox still lists the low, medium, high and long-hour items with tags "0" to "3" in that order. It should also confirm that toggling still sends command 7 with the same feature state over the admin agent pipe.